In the interstitial-ad gating logic, the flag meaning "enough time has passed since the last ad" is called `time70`. The name suggests a fixed 70-second threshold, but the interval actually comes from a configurable setting. The misleading name should be replaced with one that says what the flag means, so readers don't assume a hardcoded value. Behaviour must stay the same.

The local boolean `time70` is true when `timeFromLastAd` exceeds `Consts.Instance.consts.timeBetweenInterstitial`, and it is forced to true when `firstInterstitialInSession` is set. Outside the tutorial branches it gates `showad` together with `ready`. After showing, it decides whether `ResetTimerInterstitial` runs. Nothing ties it to 70 seconds. The name probably reflects an earlier fixed interval, and it now misleads anyone tuning the config value.

I'm renaming it to `intervalPassed` and updating all four uses. I considered removing the local and inlining the comparison. I'm not doing that, because the first-session override writes to the variable, and the reset check after showing depends on the combined value. The condition, the override, the reset calls and the debug log all stay the same, so this is a pure rename with nothing to test beyond a successful compile. I'm making similar clarity renames elsewhere, such as `v` to `delay` in `InfoPopup.Show` and `soundsJsonStr` to `optionsJsonStr`.